Menus and player controls only react to the keyboard. Every local player answers the same keys, and a gamepad given to a player decides only who owns it, never what that player presses. Player 0 also counts as having a device even when nothing is assigned, so the keyboard cannot be taken from them or handed to anyone else. Each player should act only on the devices they hold, with player 0 starting on the keyboard. Unplugging one device should not strip a player of their others. Without this, local multiplayer menus cannot tell players apart.

Today `ControlsPerPlayer.ButtonHit` looks up a control's keys through `MachUIInputState.KeysFor` and checks them against the engine keyboard. `GetGameControllerState` builds a per-frame state from the same mapped controls. Besides association, the devices list is used only by `OwnsDevice`, `HasPrimaryDevice` and `GetPrimaryDevice`. `HasPrimaryDevice` treats player index 0 as always having input. So all four players see the same key presses, and a pad in a player's hands moves nothing. `InputSys` also keeps its own `m_devices` list, filled through `AddDevice`/`RemoveDevice`, which duplicates what the platform's controller manager already tracks.

I want the keyboard to be an ordinary device. The player then stops holding a player index and reads only from its devices. `ButtonHit` becomes "any connected associated device reports the hit", still gated by `hits_cleared()`. `GetGameControllerState` returns the primary device's state, or a state with everything off when the player has no device. `KeyHit` stays for raw keys, but only a player holding a `KeyboardDevice` gets them. I considered keeping the keyboard map in `MachUIInputState` and merging pads on top. That would leave the keyboard shared by everyone, which is exactly the problem. So the key mapping belongs with the keyboard device, and `KeysFor`, `MappedControls` and the now-unused `AnyPressed` go away. Only the Q/E bumper keys stay in the menu state, since the bumpers have no game control of their own.

For the device list, I want one source of truth. `get_devices` asks the PC platform's controller manager when `PlatformProxy` is instantiated and the manager has devices. Otherwise it falls back to a single keyboard the input system owns. The constructor gives player 0 the first entry. That relies on the keyboard coming first in the manager's list, and I should confirm the manager guarantees it. There is also an early-startup case to check: if the fallback keyboard is handed out before the platform exists, player 0 holds a different keyboard object than the manager's later one.

Association handling changes as well. `ClearAssociatedDevices` used to take a flag meaning "also clear button hits". It now means "include the primary device". Passing false keeps the first device and drops the rest, and an empty list is simply left alone. Each call site passing true or false needs a look, because the meaning of the argument flips. Any caller that relied on the implicit `ClearButtonHits` must now call it itself. `ClearDeviceAssociations` should remove only the lost device from each player through a new per-player `RemoveDevice`, rather than wiping everything that player had. `FindDevicePressingButton` should ask connected devices whether they are pressing the button, rather than calling `ButtonHit` on the input system's own list.

Outside this file, whatever currently calls `InputSys.AddDevice` and `InputSys.RemoveDevice` has to stop. That is probably the controller manager's connect and disconnect handling, which should route disconnects to `ClearDeviceAssociations`. Code that treated a null `GetPrimaryDevice` as "player 0 on keyboard" also needs checking, since player 0 now has a real primary device.

Tests should pin down these behaviours. A player holding a pad sees that pad's hit in `ButtonHit`, and a second player without it does not. A player without the keyboard gets false from `KeyHit` while a key is down. A disconnected device contributes nothing. `ClearAssociatedDevices(false)` keeps the primary, and `ClearDeviceAssociations` leaves a player's other devices intact. After `ClearButtonHits`, no player reports a hit for the rest of that frame. A player with no devices reports an all-off controller state.